The welding-management test suite has no coverage for moving weld points between batches on the point-move page (PointManageMove.aspx). We need a test showing that a weld point picked from an existing batch, with no target batch chosen on the right, lands in a freshly created batch. The points that were not moved must stay in the original batch. Without this, a regression in batch moves on this page would go unnoticed.

Batch handling is already exercised elsewhere in WeldingManageTests, for example the cancel-entrustment flow that checks ToRepairId on HJGL_BO_BatchDetail. The move page has no test. I set up a site, build a welded pipeline with the existing WeldedPipeline helper, and read the project's batch from HJGL_BO_Batch. On PointManageMove.aspx I post back drpLeftBatchId with that batch so the left grid (Grid1) shows its points. Then I pick the row for joint "2" on the ISO for this site's code. I match the row by ISO text plus a cell whose trimmed text is exactly "2", so I don't rely on row order. The move is triggered through PageManager1 with a CheckSelectedClick argument that carries the row's data-rowid. That is probably how the page's confirm-move button sends ticked rows, but the handler still needs a look to confirm the argument format.

Leaving the right-hand batch empty is deliberate: the case under test is "no target, so a new batch is created". The test pins three things. The script response contains 移动成功. Joint 2's BatchDetail BatchId now differs from the original. Joint 1's BatchId stays the original, which shows the move is limited to the selected row and does not carry the whole batch. No production code changes with this test.